The CTS deposit service no longer builds. The value read for the "RESPONSCTS" parameter no longer converts implicitly to a nullable int where it is stored. The service should build again and still find and fill in the payroll responsible for the company, as it did before.

Right now the service reads "RESPONSCTS" through prPlanillaempleadoDao.parametroObtenerValorInteger, keyed on the first six characters of the company code, and assigns the result straight to an int?. It only loads the responsible's basic data when that value is not null. The method's return type probably changed with the related framework work, so this assignment no longer compiles. The IR service has the same call for "RESPONSIR", and it needs the same treatment. I could change the DAO's signature back, or widen the local variable, but that would spread into other callers. An explicit (int?) cast at the call site keeps everything that reads codigoEncargadoPlanillas unchanged.

I still need to check what the method now returns. If it is a nullable numeric, a null still casts to null and the null check still skips the lookup. If it is object, the cast unboxes and would throw on any other boxed type. A test should pin both paths: with the parameter set, the responsible's data is filled in; with it missing, the lookup is skipped without an error.